The helper class that opens a WhatsApp chat is spelled `Conactions`, a typo that makes call sites hard to read and hard to find when someone searches for contact-related code. Elsewhere, the video tile exposes a maximum frame width under the unclear name `MaxWidth2`. Both names should say what they mean, so the code reads clearly and people can find it by searching. Behaviour of the buttons and of video frame limiting must not change.

In the screens class, two call sites go through `Conactions.ChatText(a, text)`. One is the calculator's WhatsApp button, which builds its message from the widget title and the answer panel's current text when tapped. The other is the "Chat us on WhatsApp" primary button on the phone charger info block, which passes an empty message. The class name is plainly a misspelling of "ContactActions". In the video tile, `MaxWidth2` is a public int set to 1920 and read into `maxW` when a session's player is created. The "2" suffix probably exists only to avoid a clash with the `MaxWidth` property that `Border` already has, and it says nothing about what the value limits.

The fix is a pure rename. `Conactions` becomes `ContactActions`, and `MaxWidth2` becomes `MaxFrameWidth`, which keeps clear of the inherited property. I'm not adding an alias or forwarding shim for the old names. The names are internal or used only inside this project, so a clean rename is simpler than keeping two spellings around. The class declaration itself and any other callers of `Conactions` or assigners of `MaxWidth2` are in files I still need to go through, and they have to change at the same time or the build breaks. A project-wide search for both old names will find them. I'll also check for any reflection or string-based lookups, though I don't expect any.

No behaviour changes. The message arguments and the default of 1920 stay exactly as they are. The build succeeding is the main check. A quick manual tap on both WhatsApp buttons and one video tile would confirm nothing moved.